The in-car gauges' distance-left readout drifts from the track's real lap length and does not reach zero when a car has finished. After the race, the panel should read 0.00 mi. While driving, it should show the metres left: laps times the lap length as the track itself defines it, less the distance driven. Then it agrees with the rest of the race logic.

Right now GetDistanceLeft caches its own lap length in the LapLength field. The first time it runs, it sums the straight-line distances between consecutive track interfaces, wrapping from the last back to the first. It then returns the lap count times that length less the competitor's total distance, clamped at zero. That chord sum is the GUI's private idea of a lap and may not match how the track measures distance driven, so the readout may not hit zero at the line. I'd rather ask the track manager for its lap length (GetLapLength) so there is one definition. That also lets me drop the cached field and its lazy initialisation. I still need to check that GetLapLength exists on GI_RaceTrackManager, or add it there.

I also want a finished car to read zero outright. When competitor.GetFinalPosition() is above zero I return 0, rather than trusting the subtraction, which could leave a small remainder. The Mathf.Max clamp stays for overshoot. A test should load a quick race and check that the starting distance shows 0.58 mi. It should drive and confirm the value falls, then run to Finished and assert "0.00 mi".